The enum member names in the shared update-message code read oddly at call sites. ServerListCompleteState values do not say they describe the server list, and TaskTerminationReason values repeat "Task". Rename them so callers read clearly and consistently, with no change in behaviour.

Right now ServerListCompleteState has ListIsComplete and ListIsPartial. Both the buildings setter and the tasks setter compare against ListIsComplete to set IsListComplete. Those bare names do not say which list is meant. TaskTerminationReason has the opposite problem: TaskCompleted and TaskCancelled repeat the enum name, so callers end up writing TaskTerminationReason.TaskCompleted. I'm renaming the first pair to ServerListIsComplete and ServerListIsPartial, and the second pair to Completed and Cancelled. I'm not adding aliases or attributes, because a plain rename keeps the enums simple, and the compiler will flag every stale reference.

Inside this file, the only uses I can see are the two IsListComplete assignments, and their logic stays the same: complete maps to true, anything else to false. Other files probably use these members too and need the same rename, so I'll follow the build errors to find them. I should also check whether these values are ever serialized by name, because a rename would break that. A small test should check that IsListComplete is true for ServerListIsComplete and false for ServerListIsPartial, for both buildings and tasks.